Disposing any one controller currently drops the shared SCADA port for every other controller in the process, so SCADA clients lose the controllers that are still running. The port should keep serving the remaining controllers and be released only after the last one goes.

Today Dispose in clsB310Controller calls ScadaPort.mSCADAPort.RmvController() and then sets ScadaPort.mSCADAPort to Nothing straight away. With the reworked port, which now runs a listener thread and routes requests by slave address, that is wrong. After the first controller is disposed, its siblings still expect to be served, but the shared reference is gone. The port can also stay open with nobody holding it. I am moving the clearing into the port itself, which counts its controllers and can drop the shared reference when the last one is removed. The controller only undoes its own registration. I am also guarding the call with miControlNumber < 4. This is probably meant to mirror the condition under which New calls AddController, so removals stay balanced with additions. I still need to check that New uses exactly that test.

A test should dispose Controllers(0), then confirm that Controllers(1).SCADAPortObj is the same object and still answers a Modbus read over the socket. After the whole bus is disposed, ScadaPort.mSCADAPort should be Nothing, so that a later controller builds a fresh port.